The `IsInPolygon` call is changing so that it no longer takes a `calcBoundary` argument, and the interaction predicates still pass `calcBoundary: true`. These predicates must keep treating a point on a polygon's edge as a match. That covers a point, a line's start, another polygon's outer-ring start, and a box's bottom-left corner. Callers should use the simpler call without losing that rule, so edge contact is still reported as interaction.

In the point, line and polygon branches of the interaction predicate, the first check is always `polygon.IsInPolygon(x, out index, calcBoundary: true)`, and the box branches make the same check right after an earlier check that can already return true. If it holds, the branch returns true right away. Otherwise it walks the ring that `index` names, looking for crossings. The comments state the intent plainly: unlike the point predicate, the boundary counts here, so a point on an edge matches at once. The named argument only makes sense while `IsInPolygon` still has that parameter. Since the call itself is being simplified, each of these five sites, including the two box branches, should use the plain form `IsInPolygon(x, out index)`.

The risk is semantic, not syntactic. Dropping the argument is only right if the remaining form counts boundary points as inside. It must also still set `index` the way the ring-crossing fallback expects, including the hole case the polygon branch relies on. I still need to check the new `IsInPolygon` in the polygon type to confirm this. If it excludes the boundary, edge-touching geometry would fall through to the ring scan and might be missed. Other callers that passed `calcBoundary: false` probably need a look as well. Tests should cover a point exactly on an edge, a line starting on a vertex, a box whose bottom-left corner sits on a polygon edge, and a polygon whose outer-ring start lies on this polygon's boundary or inside one of its holes. All of these must still report interaction.